In the menu manager, a couple of names make the code harder to read. The `rayCastNear` parameter is misspelled as `mousPos`. The `switchDisplay` flag is called `tag`, which hides its only purpose: deciding whether the screen change is reported to analytics tracking. These should get clear, accurate names without any change in behaviour. This is part of a wider naming cleanup across the project.

`rayCastNear` takes a `Vector3` called `mousPos`, and its doc comment repeats the typo as "Mous position". The name is only a spelling slip, so I fix both the parameter and the comment to `mousePos` / "Mouse position". In `switchDisplay`, the optional `bool tag=true` only gates `ManagerVars.track("menu/screen/"+PanelToDisplay)`. "tag" reads like a label or a GameObject tag, not like a switch for tracking, so `trackScreen` says what it controls. I keep the default of true so that existing calls behave exactly as before. The coroutine started by name and the `PanelToDisplay` assignment stay as they are.

The thing to watch is named arguments. Any caller that writes `tag: false` stops compiling once the parameter is renamed. I still need to search the project for such calls, though positional use is more likely. The same `mousPos` typo appears in a similar `rayCastNear` in the pack selector camera, and I fix it there too for consistency. There is no runtime change to test. A build is enough to confirm that no caller relied on the old name.